Looking up a page element from its touched interaction component currently takes an asset type, even though the page stores its elements by element type. Callers have to translate between the two. The lookup should accept the element type directly, so that callers and storage use one vocabulary.

Right now GetLElementGamObjectByAinterBase switches on an AssetType with the values InterImage, InterTextbox, InterGroup and Dynamic. Each case then indexes the elements dictionary by the matching ElementType and finds the entry whose interaction component equals aInterBase. That means a second enum sits in the middle, and every caller probably converts an element's type into an asset type just to call this method. I want the parameter to be ElementType and the cases to be ElementType.Image, TextBox, Group and Dynamic. That way the switch key is the same value as the dictionary key. Other element types still fall to the default and return null, the same as guides do today.

I am not adding a conversion helper inside the method, because that would keep the mismatch alive. Instead I need to find every caller and make it pass an ElementType, which probably touches the interaction components or their owners. A test should touch an image, a textbox, a group and a dynamic element and check that each resolves to its own game object. It should also check that an unlisted type, or a component not on this page, returns null.